The ItemFreeView popup has no way to be built from a loaded layout node: its "BuyCoinsBtn" button is never looked up, and clicks on it reach nothing. The view should be constructible from its root node, fail clearly if the button is missing, and expose buy-coins clicks to callers.

Today ItemFreeViewBase is a partial Node subclass with a static logger and protected methods, but it has no constructor that takes the layout root and no wiring for its button. Sibling popup bases such as PersonalOfferFreeViewBase, ComingSoonMovieViewBase and XPBoostTimerViewBase are getting the same treatment, so I'll follow that shape instead of inventing another. The constructor passes root.Game and root.ContentManager to the base, copies the root's BoundingRect, adds the root as a child, then runs InitializeComponent. That method keeps _root, finds "BuyCoinsBtn" through BfSearch<ButtonNode>, and throws ViewVerificationException if it is missing. That way a broken layout fails when the view is built, not silently at click time.

The click is hooked to OnBuyCoinsBtnClicked, which probably lives in the protected methods region and raises BuyCoinsBtnClicked. That still needs checking. Log is already declared here, so I don't add one. A test should cover two cases. Constructing from a root that lacks the button should throw. A click on the button should fire the event.